Typing a value that isn't an integer into the transparency property (in the property inspector) currently sends 0 to the model once editing settles. This silently makes objects fully transparent or opaque. Non-integer input should leave the model's transparency untouched, and only valid integers should be previewed and committed.

Right now the setter takes the binding's FallbackValue if there is one, otherwise the raw value, and tries TryConvert to int. If that succeeds it previews the value with SetValueInternally. Either way it carries on into the deferred block that reports the final value once the slider stops moving. When conversion fails, transparencyValue keeps its default of 0. So the delayed PropertyItemCommands.SetValueAsync call writes 0 to Context.FullName, and the existing comment even admits this. I could special-case 0 inside the deferred callback, but 0 is a legitimate transparency, so the only clean signal is the conversion result itself.

I'll invert the check and return early when TryConvert fails, before the preview and before the deferred model update is scheduled. I'll then update the comment so it says only converted values reach the model. A test should set a non-convertible value and assert SetValueAsync is never invoked. It should also confirm that an int value is still previewed and then committed once.